The error messages for an invalid enum parameter list the wrong set of allowed values. The two-value message says only '{0}' is allowed and puts '{1}' in parentheses, and the three- and four-value messages are shifted the same way. Each message should name every allowed value as a proper choice, so users can see what they may pass.

The generated accessor comments mirror the resource strings. They show that InvalidEnumParameter2, 3 and 4 are each worded as if for one fewer value. The last placeholder is pushed into a trailing "({N})" instead of joining the list. For example, InvalidEnumParameter2 reads "指定できる値は '{0}' のみです。({1})". The messages look copied down one slot from the next-smaller variant. I fix the strings in the resource file itself and regenerate the designer file rather than touch the comments by hand. InvalidEnumParameterN then lists '{0}' through '{N-1}' joined by または, ending in どちらか for two values and どれか for three or more, with no trailing parenthesis.

The highest placeholder index in each message stays the same, so callers that pass N arguments to string.Format still match. I still want to scan the call sites to confirm they pass the allowed values in order and are not putting something else, such as the rejected value, in the last slot. A test should format each of the three messages with distinct values and check that every value appears as a quoted choice and that no parenthesized leftover remains.